In the push notification token helpers of the Directories code, three private methods each build their SQL parameter table in a local variable named `hashtable`. That name describes the container type and says nothing about what it holds. The same project already uses `parameters` for this purpose elsewhere, for example in `GetProfiles`. I'd like these helpers to follow that convention so the code reads consistently and a reviewer can tell at a glance what is being passed to the data access layer. Queries, parameter keys and behaviour must stay exactly as they are.

Three private methods are involved: IsPushNotificationTokenAssignedToUser, the method that deletes a token, and RegisterPushNotification. Each builds a Hashtable of SQL parameters in a local called `hashtable` and passes it straight to InnerDataAccess.ExecuteScalar or ExecuteNonQuery. The first fills @PUSH_TOKEN and @ID_USER and turns the scalar result into a boolean through DataAccess.GetInt32FieldValue, using 0 as the fallback, so a zero count or a null result means the token is not assigned. The delete method first throws if the token is invalid. It then removes every USERS_PUSH_TOKENS row with that token, whoever owns it. The register method inserts the pair.

The name `hashtable` only repeats the declared type. The neighbouring code, such as GetProfiles, already calls the equivalent object `parameters`. That is why I'm renaming it here rather than choosing a new name like `sqlParameters`. Inventing a second convention would defeat the purpose. I'm also not swapping the type for a Dictionary or a typed parameter collection. That would reach into the InnerDataAccess signatures, which expect a Hashtable, and it is more than a naming cleanup should do.

The change is purely local. Each variable is declared and used within a single method, so only the declaration and its one use per method change. The dictionary keys, the SQL text, the validation exception, the existing comments and the return expressions all stay the same. The new name doesn't collide with any method parameter: the methods take userId and pushNotificationToken, not anything called parameters. It also doesn't shadow a field in a way that alters binding, though I should still confirm the class has no member named `parameters` that a reader might confuse with it.

Behaviour doesn't change, so no new test is strictly needed. Existing tests of token registration, lookup and deletion should still pass. Those tests should cover several cases: a registered token is reported as assigned, an unregistered one is not, registration inserts the row, and deletion removes the token for every user.